When I restore the default logo settings, the view still shows the previously loaded logo images. The left, center and right image positions should all appear empty at once after the reset, so the preview matches the cleared settings.

In the default-settings branch of the logo view model, the reset clears the path on `LogoSettings` and raises `ImageForLeft`, `ImageForCenter` and `ImageForRight`. Only afterwards does it clear the backing fields `leftpath`, `centerpath` and `rightpath`. The image properties probably read from those fields. If so, any binding that reacts to the change notification reads the old path and keeps showing the old image. Nothing notifies the view again once the fields are empty, so the stale image stays.

The fix is to clear the three fields before any of those notifications. I could route the reset through the property setters instead. The existing comment explains why the code writes the fields directly: the setters would try to load an empty path as an image. So writing the fields directly is right, and only the order needs to change. Raising the events a second time at the end would also work, but it is redundant.

A test should load a real PNG for the left logo through the "OpenLeftLogoFile" message. It should confirm the reset dialog, run `DefaultSettingsCommand`, and check that `ImageForLeft`, read inside its own PropertyChanged handler, is an empty string. Center and right have the same ordering and are covered by the same move.